In the settings-only dialog, clicking Save stores the settings, but the script does not reliably get OK back from ShowDialog for that click, so it cannot tell Save from a dismissal. Save should end the dialog with OK on the first click.

The OK handler calls SaveSettings and then assigns DialogResult.OK to buttonOK's DialogResult property, before it branches on settingsOnly. In WinForms, a button passes its DialogResult to the form when it is clicked, probably before the Click handlers run. Setting the button's property inside its own handler therefore likely affects only later clicks, not the current one. The form's result for this click stays whatever it was. The fix is to set the form's DialogResult directly. On a modal form that both records OK for the current click and makes ShowDialog return once the handler finishes. I prefer this to setting buttonOK.DialogResult in the designer, because the handler may also serve the non-settings-only path, and that path still needs a look to confirm it wants the same result.

The test needs to prove what ShowDialog returned to the script. The dialog callback in Run sees the form only while it is open, so I'll capture it in a local variable and, after Run returns, assert that its DialogResult equals DialogResult.OK. The existing checks stay as they are: the title and labels, the Vegas project left untouched, and AlwaysShowSettings stored as "False".